In MainMenuController.InitializeCars, the local variable that holds the instantiated menu car is misspelled "playrer". It reads as a typo and makes the code harder to scan. It should be spelled "player", with no change in behaviour, as part of a wider cleanup of misspelled names.

InitializeCars instantiates currCarInfo.menuCar at playerCarTransRef and stores the result in a local named playrer. The only other use is the next line, which sets its localScale to half size. The police car is created the same way right below, in a local that is already spelled correctly. The misspelling is purely cosmetic. Because the name is local to the method, renaming it to player cannot affect any other class, serialized field or inspector reference.

I rename both uses together and leave the Instantiate arguments and the 0.5f scale alone, so the menu car spawns exactly as before. The same cleanup in WorldController renames AddListner and unlockInfo. AddListner is a private method, so its call sites probably all sit in that class, but I still want a quick search to confirm nothing else calls it. No new test is needed here. The main menu should still show the player car at half scale and the police car at 0.65 scale.